In EnemyShipControl, the white enemy bullet setup puts the e02 attack effect in a local named just `o`, which says nothing about what it holds. This branch should read clearly on its own so the bullet and its effect are easy to tell apart. Behaviour must stay exactly the same.

In this branch of EnemyShipControl, I instantiate `prefab_normal_bullet_white`, rename it "BulletEnemy(Clone)", then instantiate `prf_attack_effect_e02`, parent it to the bullet's transform, zero its local position, and add and initialise a `TargetNormalMissile`. The effect lives in a local named `o`, which doesn't say what it is next to `prefab_bullet` and `ttm`. I'll rename it to `attack_effect`, after the field it comes from. That reads better than a generic name like `effect`, and I'd rather not pull the three lines into a helper for one call site.

The rename touches only the declaration and the two uses right after it. I still need to check that nothing later in this method or enclosing scope already declares `attack_effect`, since C# rejects a clash there. Parenting, position and the `Init` arguments stay the same, so no new test is needed. A quick in-game look at the white bullet with its effect attached is enough.